The navmesh and pathfinder have three gaps that the tests do not catch. A region sampled at a fractional resolution such as 0.2 can fail to link its floor, ramp and upper floor, because sector widths divide into step counts that come out one short. A path that turns a corner into a sector can pick the wrong point on the portal. A queued request from a game object can start where the object was when it queued, not where it is now. I want tests that pin down the correct behaviour in each case.

Right now the path tests only build the navmesh at whole-unit resolutions. In SectorConnections, GET_SECTOR_CONNECTIONS and CREATE_SECTOR_PORTALS work out sectorEndCell and sectorEndRow by casting (mMax - mMin) / mSlopeSamplingRes straight to ulong. The cast truncates, so a 2.0 width at 0.2 that evaluates to 1.9999 / 0.2 gives 9 steps instead of 10. Both loops stop one step short of the far edge, and two sectors that share that edge never see each other. Rounding to the nearest step fixes it. I want a test that would have failed before the fix. The plan is to build a low floor, a ramp and a high floor with LevelScenes.Box, run BUILD_REGION with a pathRegionV01 at resolution 0.2, and assert that there are 3 sectors and that the mSectorList counts add up to 4. That sum means two links, each recorded from both sides. The ramp's position and angle come from Atan2(2, 5) and a length of Sqrt(29), so its ends land on the two floors.

The second gap is in PathFinderV01, where it insets the path point on a skipped portal. The inset length is taken from portalMax and portalMin, which are the current portal's bounds, while the point itself comes from skipPathPointItems[si]. On a narrow neighbouring portal the inset can then be wrong. The fix uses skipPathPointItems[si].mPortalMax and mPortalMin in both the x-normal and z-normal branches. nthLeadingOLNode also starts at leadingOLNode, but it is meant to trail that node by one, so it should start at currentOLNode. To cover both, I am extending the seven-sector test with a request from (45, 0, 55) to (25, 0, 5). That path runs from sector 6 through 5 and 2, then turns into 1. After PATHFIND, the second path point should sit at x 40, z 6, the inset end of the portal toward the turn.

The third gap is the queue. When PATHFIND finishes one request and takes the next from path_ManagerV01.mPathFindObjectList, it sets mCurrentPathObject but leaves mGameObjectRequester and mStart as they were. Only the first request gets its start refreshed from its transform. The next request should be set up the same way. For the test I reset with SevenSectors and queue two transform-backed requests, both of which should return 1. I then move the first object to its finish and the second one into another sector, and run PATHFIND. The check is that a cached path under PUTIL.CACHED_PATH_KEY(0, 1, 0, 6) exists, which is probably the route from the second object's new sector to sector 6. The drop of the arrived request relies on existing arrival handling, and I still need to check that it behaves as the comment says.

The edge cases are floating-point ones. Rounding by adding 0.5 assumes the widths are close to whole steps, which is what the sampling produces. A width of zero still gives zero steps, and the existing wrap of sectorEndRow - 1 for that case stays as it is.

Some fixes outside these tests go with this work. Unit_Controller should compare against transform.collider, cast from mCurrentPosition, and store the new start and end indices of the sector list. path_DEVUTIL should only draw toward a higher sector index when both sectors are in the same region. These tests do not cover them.